The activity and bulletin lists in the phone hall panel misbehave when their data arrives more than once. Rows from the previous response stay on screen, so entries pile up or repeat. The first row also reuses the template row, which has already initialised. That row can act on stale activity or bulletin IDs instead of the ones just received. Each response should replace the list contents completely: exactly one row per entry, every row set up with its own data, and the template never shown as a row, including when the list is empty.

Today, when the handler gets message 176 or 178, it loops over the entries and calls ListItem with the loop index. For index 0, ListItem hands back the list's first child, the template, and reactivates it. For every other index it instantiates a copy of that child and parents it under the list. Nothing removes the rows created by an earlier response. A second 176 or 178 therefore adds a new set of clones next to the old ones, and the list grows with every refresh.

The template row causes a second problem. It is a live object whose Btn_Activity_Bulletin has probably already run Start. Unity calls Start only once, so writing str_Activity_ID or str_Bulletin_ID onto it afterwards never reaches whatever Start sets up from those fields. A freshly instantiated clone behaves differently. Its Start runs later, after I have assigned the fields in the same frame, so it sees the right values. So I want every row to be a clone, and the template to serve only as the source for cloning.

Before filling a list, I'll clear it. That means hiding child 0 and destroying every child after it, walking backwards from childCount - 1 down to 1 so the indices stay valid. I'll use DestroyImmediate rather than Destroy. Destroy is deferred to the end of the frame, so the old rows would still be children while the new ones are added, and any grid or table layout that counts children would probably include them. ListItem then drops its index parameter and always instantiates child 0, sets the parent, and activates the clone. The clone comes out inactive because the template is hidden, which is why the explicit SetActive(true) matters. I considered keeping the reuse of the template and only destroying the extra rows. That would not fix the Start problem for the first row, so I'm not doing it.

Edge cases: an empty response now leaves no visible rows. Before, the template kept whatever it last showed. The template has to stay at position 0, because both the clearing and the cloning rely on that. Any other callers of ListItem still need a look, since its signature changes; the compiler will flag them.

A test should send 176 twice with different entry counts. The activity list should end up with the hidden template plus exactly as many active rows as the second response has entries, and each row's str_Activity_ID should match its entry. The same check applies to 178 and the bulletin list. An empty response should leave only the hidden template.